When an event's time slot runs past midnight (for example 22:00 to 02:00 the next day) and the organiser copies it to all selected days, each copied date should end on the day after it starts, keeping the same four-hour length. This needs to be checked by a test, because a copy that lands on the wrong day gives guests wrong times.

Only a test changes here, so I am pinning down behaviour, not changing code. The flow I need is the one the other tests use. I start the Phone, run CreateEventCommand, pick the "dinner" category, set a title and move on. Then I select Day1 and Day2 on the time step, add a slot on Day1 written "22:00-1.02:00", open it with CalendarItemCommand and answer the pending dialog with "copy". The "1.02:00" form looks like a TimeSpan with a day part, so the end time means 02:00 on the following day. Whether the copy logic keeps that day offset or folds the end back onto the start date still needs a look in the time view model. I suspect overnight copies are where it breaks.

For the check, I read EventDetail.Dates, skip entries flagged Delete, and expect exactly two dates, one per selected day. For each one, EndDateTime must equal StartDateTime plus four hours. Comparing the duration works whatever calendar dates Day1 and Day2 are, and it catches both an end on the same day as the start and an end shifted by a whole day.